On the 584 Retro MCA screen, the function keys do nothing and clicking the F1 label does nothing. The keyboard shortcuts and the clickable labels should work as the labels advertise, because users drive this screen from the keyboard and the labels.

The handler FormJournalPaste_KeyDown has its logic: it records smKeyDown and runs each function key only while that key's label is visible, with Escape always running. LabelF1_MouseUp calls psubF1 on a left click. Neither has a Handles clause, though. In VB a handler only fires if it is wired with Handles or AddHandler, so today both are dead code. I'll add Handles Me.KeyDown and Handles LabelF1.MouseUp. I prefer that to AddHandler in the constructor because it sits next to the method and matches how 141 and the LabelF3_VisibleChanged handler are wired.

For the form to see function keys while a child control has focus, KeyPreview probably needs to be on. I still need to check that in the designer. I also need to confirm that no AddHandler elsewhere wires these already, or the handlers would run twice. btnPrintPrefs_Click has no Handles clause either and may need the same check. A test should raise KeyDown with a function key whose label is hidden and show that nothing happens, then check that Escape still runs.